On DERasterDatasetClass, and on several related data element classes, the explicit IDataElement.CatalogPath property can only be read. Code that holds these objects through IDataElement cannot assign a catalog path, even though the interface needs to support setting it. The property should be settable on these classes the same way it is readable, so callers can assign a path through IDataElement.

Right now the explicit implementation of ESRI.ArcGIS.Geodatabase.IDataElement.CatalogPath on DERasterDatasetClass is an extern property with only an InternalCall getter that returns a BStr. Because of that, the class does not match an IDataElement that expects CatalogPath to have both get and set. The same get-only declaration appears on DEParcelDatasetClass, DERasterBandClass, DEFeatureClassClass, DEFeatureDatasetClass, DERasterCatalogClass and DEGPServerClass, so I am updating all of them together. Any other classes implementing IDataElement probably need the same fix, and I should search for them.

I will add a setter that follows the getter's pattern: an extern accessor with MethodImpl InternalCall, and its parameter marked In and MarshalAs BStr. That way the runtime forwards the call to COM, which is what the DEGPServerClass comment requires, since no body is allowed. Writing a managed setter that stores a field would break that forwarding model, so I am not doing that. A test should compile each class against IDataElement, then set CatalogPath through the interface and read back the same value.